When a rotfiend dies, its burst only deals one more point of damage to itself, which it no longer has any health to lose. Its death burst should hurt the hero for 1 instead, so that killing one carries the cost the burst is meant to have.

Today Explode checks that Shaker is active, hides it, shows m_Explosion, and then calls CardsEventManager.MonsterLosingHealth(1). That call goes back into the damage handler with the monster already at zero health. The Shaker guard exists only to stop that re-entry from setting off a second explosion. The burst therefore damages the dead monster and never touches the hero. The fix is to send the point of damage through JalnenorLosingHealth(1). I'll keep the guard, because later hits at zero health could still reach Explode, and I'll reword its comment to say that.

The test starts a "combat rotfiend" session and records Combat.Jalnenor.CurrentHealth. It then makes the monster lose exactly its current health. It checks, in a single assertion, that the monster ends at 0 and the hero at their starting health minus 1. This also pins down that the burst fires only once.